The cross-server knockout final window's code is hard to read and maintain. Local variables carry meaningless names like num, num2, component, component2 through component4, and array, and the node-hiding loop copies the node array into a throwaway local before walking it. The VIP display call also wraps a plain integer in an explicit nullable construction. Please clean this up so each name says what it holds (the 1-based group index, the window just opened) and the code reads naturally, with no change to behaviour: same nodes shown, same line colours, same windows opened and initialised.

This window fills the knockout bracket from knockoutJson. It hides every entry in nodeGroup, shows and initialises the node for each group, colours lineGroup1 and lineGroup2 by winner, shows the champion, and later repaints the champion's path. The logic is fine. The names are not. The group's index from PVZ_XML_manager.GetValue is cast to int and stored in num, and the champion-path code uses num and num2. The opened windows are component, component2, component3 and component4. A reader has to trace every use to learn that num is a 1-based bracket position, or that component4 is the shop window.

The plan is a rename-only pass. The 1-based position becomes groupIndex everywhere. The two branches of the champion-path loop can both use groupIndex, because each if/else arm is its own scope in C#. The window locals become ruleWindow, guessWindow, guessRewardWindow, rankRewardWindow and shopWindow, after the window type each one gets from GetComponent. Every `groupIndex - 1` subtraction stays as it is. The comments already say index 1 maps to element 0, and the arithmetic has to match them exactly.

In the hiding loop I drop the array alias and index this.nodeGroup directly. I keep a plain for loop rather than switching to foreach. It would work, but the indexed form matches the other loops in the method and changes nothing.

For CheckShowVip, I pass the literal 2 instead of new int?(2). That depends on the last parameter being an int?, which the current call implies. C# converts an int to int? implicitly, so the value the method receives is the same. It is worth a glance at CheckShowVip to confirm there is no overload taking a plain int, which would change which method the call binds to. I think that is unlikely, but I should check before relying on it.

Edge cases stay exactly as they are now. A winner of "0" still leaves the line colours alone. nameGroup still has to be at least as long as users. An index of 0 or above the array length would still throw, as before. This pass must not add guards or reorder anything, or it stops being a pure refactor. Nothing else has to change, since every renamed identifier is a local and the window's fields and methods keep their names.

There is no new behaviour to test, so the check is that output matches. With a fixed knockoutJson, the set of active nodes, the colour of each line, the champion display and the VIP icon should be identical before and after. The same goes for the rule, guess, guess-reward, rank-reward and shop responses: each still opens the right window and calls Init, InitUI, SetFatherWindow or setMode with the same data. A compile is the main guard against a rename that missed a use.